The shared CDMA refinement composers refer to information-element identities through a local alias for the device-specific identity table, and they spell the names with an "Identity" prefix. They should instead name identities from the general information-element identity set in NORRIRA.IdentityRepository. That keeps dependency declarations and receive filters consistent across composers and means the Refinement.Shared layer no longer relies on a device-level identity table.

Right now CdmaRsch0RadioConfigurationComposer brings in DeviceIdentities through a using alias. It names DeviceIdentities.Ie.IdentityEquipmentDisconnect and DeviceIdentities.Ie.IdentityCdmaRfMode in two places: the ComposerDependency attributes on the class and the IsInformationElement predicates inside BaseComposerTask. The summary comment says each attribute pairs with one Receive branch, so both places must switch together. If the attribute and the filter end up naming different identities, the composer would either declare a dependency it never consumes or consume one it never declared. I will use the fully qualified NORRIRA.IdentityRepository.InformationElementIdentity.EquipmentDisconnect and .CdmaRfMode and drop the alias. I will not swap one alias for another, because the qualified name makes it plain where each identity comes from. It also avoids confusion with the NORRIRA.InformationElement.CdmaRfMode type, which this file already uses as the Receive type argument.

The same edit applies to the sibling composers: CdmaRschRate, CdmaRsch0BitrateConfiguration, CdmaRlpTotalBytesUplink, CdmaRsch0Enabled, CdmaSearcherState and CdmaRxPower. Those cover RadioTechnology, CdmaPhoneState and EvdoSearcherState too. I still need to check that every one of those names exists on InformationElementIdentity and resolves to the same identity values as the old entries, probably as compile-time constants so they stay valid in attributes. A test should confirm, for each composer, that the identities in its ComposerDependency attributes match the identities its Receive filters accept, and that dispatching an EquipmentDisconnect or CdmaRfMode element still reaches the right handler.